Property lookups in the ID-collection code pass bare integers such as 219 to `GetHasPropertyNotInherited` and `get`. A reader cannot tell that 219 is the `id` property without looking it up, and a mistyped number would silently query the wrong property. These lookups should name the property they mean, with behaviour unchanged, matching how property access is being tidied across the inline and PDF writer code.

In `IDCollector`, `LogIdAttributes` checks `source.GetHasPropertyNotInherited(219)`. It then reads `source.@get(219).getString(source)` and records a non-empty id against the current logical page. The dummy-run path uses 219 three times: once for the id check, once to read the id, and once to set `run.uid`. All of these mean the `id` property. I want to replace each 219 with the named `Ids.ID` from `ibex4.constants`, which means adding that `using`. I prefer the shared named table over a private constant in this class, because `LineWriter` (which derives from `IDCollector`), the inline FO classes and the page writer read the same properties and should use one source of truth.

This must not change behaviour, so `Ids.ID` has to evaluate to exactly 219. The same applies to every other name brought in beside it. The bleed and trim lookups in the page writer, where top and bottom names are paired with specific numbers, deserve a careful check that each name matches the number it replaces. Tests should confirm that an element carrying an `id` still gets its id logged with the right page. They should also confirm that an inherited-only id is still ignored, and that the dummy run's `uid` still matches the element's id.